The URL and site lists are saved on exit as "URLsFound.dat" and "SitesFound.dat", but the code that reads them back asks for "URLsfound.dat" and "Sitesfound.dat". On Windows this works only because paths ignore case, and a comment has to explain it. The save and load code should use one spelling of each file name, so it is consistent and does not rely on case-insensitive paths.

Right now cleanuponexit deletes and rewrites RalverenDataPath & "\URLsFound.dat" and "\SitesFound.dat" from the URLsfound and sitesfound collections. The save routine in Form1 does the same. The loading code, however, checks for and opens "\Sitesfound.dat" with a lowercase "f". A comment there notes that Windows paths ignore case, so it is the same file. The code works, but the spelling is inconsistent, and it would break on a case-sensitive file system. I am aligning every writer to the lowercase-f names the reader already uses: "URLsfound.dat" and "Sitesfound.dat". These also match the collection names. Changing the writers is less code than changing the readers, and that comment then goes away.

The delete-then-Append pattern stays as it is, so each save still starts from a fresh file. Existing files written with the old capitalisation are still found on Windows, so no migration is needed there. I should still search the project for any other string that uses "URLsFound.dat" or "SitesFound.dat". A test should save on exit, reload, and check that both lists round-trip through the same file names.